Creating a folder writes its hierarchy rows twice. Save already adds them for a new directory, and both the create path and the storages-directory create path then add them again. This leaves duplicate hierarchy entries. There are other problems in the same service. A cached root list holding two roots of the same type makes the root lookup throw. The per-user roots map is read and written from concurrent requests without any guard. Saving a directory whose description is null fails when the description is interned. Folder creation should leave exactly one set of hierarchy rows, and these paths should stop failing.

Save already calls AddHierarchy when isNew. Right now it passes directory.Id, but the id the repository hands back is on documentDirectory, which is what Save returns. On top of that, the two create methods call AddHierarchy(directoryDto.ParentId, id) after Save returns, so every new folder gets its hierarchy written twice. I want Save to be the single place that does this. That means dropping the extra calls in both create methods and having Save use documentDirectory.Id, guarded by documentDirectory != null. The log line already treats documentDirectory as possibly null. Other callers that rely on Save for hierarchy still need a look to make sure nothing else adds it a second time.

On the roots path, roots.ToDictionary(x => x.Type) throws on a duplicate key if the cached list ever holds two roots of the same type. I'll group by Type and take the first of each group, which keeps lookups working instead of failing. The _roots dictionary is touched both on the read path and when roots.Count > 2 gets stored. I'll wrap both places in lock (_syncRoot) so concurrent requests can't corrupt it. I'm not switching to a concurrent collection because that would be a broader change.

string.IsInterned and string.Intern both throw on null, and Description can be null. I'll skip interning when it is null and leave the description null.

Tests should check that creating a folder yields exactly one hierarchy row per ancestor, that saving a directory with a null description succeeds, and that duplicate-type cached roots don't throw.